The generated BuildConfig bindings for the Intercom Android SDK nexus package declare every constant with a redundant cast of the literal to its own declared type, for example a string constant whose value is wrapped in a cast to string. This clutters the code and makes it look as if a conversion is happening when none is. The constants should keep exactly the same names, types, values and registrations, just written as plain literals, matching the sibling gcm binding.

Right now BuildConfig in IO.Intercom.Android.Sdk.Nexus has six public constants: ApplicationId, BuildType, Debug, Flavor, VersionCode and VersionName. Each one's initializer casts the literal to the type already on the left, such as (string) "release", (bool) false or (int) 205. The C# compiler folds these casts into no-ops, so the compiled constant values don't depend on them. They are only noise, and they suggest a conversion that doesn't exist. The same pattern appears in the gcm package's BuildConfig, which also has the extra IsDebug constant, and I plan to clean that up in the same pass so the two bindings stay consistent.

The fix is to drop the cast and keep the literal. I'm not changing anything else. Each Register attribute and its Java field name stays as it is, as do the Metadata.xml XPath comments, the values ("io.intercom.android.sdk.nexus", "release", false, "", 205, "2.0.5") and the member names. I considered rewriting the declarations more broadly, for example grouping them or making the attribute styles match across the two files. I'm not doing that, because the point is to remove noise without changing anything consumers or the binding registration might depend on.

There are no real edge cases. Every literal already matches its declared type exactly, and an empty string or a small integer doesn't need a cast to be a valid constant. Other generated binding files in the project probably use the same cast style, and I still need to check them. A test only has to confirm that the project compiles and that each constant keeps its current type and value. Reflection over BuildConfig is one way to check that.